When downloading an attachment, the mailbox connection is closed only if everything succeeds. A bad msgid or aid, or a failure while streaming the file, leaves the server connection open. It should always be closed once the request finishes, whether or not the download works.

Right now Page_Load in getattachment calls CheckLogin, parses msgid and aid with Convert.ToInt32, looks the message up with Inbox[iMsgID - 1] and the attachment with msg.Attachments[iAID - 1], sets the download headers and writes the bytes from GetBinaryData. Inbox.Disconnect() is the last statement. Any exception before it skips the disconnect and leaks the connection: a non-numeric parameter, an index out of range, or a failure in GetBinaryData. I'm wrapping everything after CheckLogin in try/finally, with Disconnect in the finally. I'm not catching the exception, so errors still surface the way they do today. Only the cleanup moves.

Adding a bounds check on the indexes would cover some cases but not failures inside the mail library. The finally covers every path. I'm keeping CheckLogin outside the try because it probably has to succeed before Inbox can be used; that still needs a look. The inbox listing page has the same problem with its message loop, so it gets the same try/finally. A test should request an aid past the last attachment and confirm the connection is closed afterwards.